Scene-type checks across the client compare against bare numbers such as 15, 16, 1001 and 1999. Nobody can tell which scene is meant, and a value that changes in the config has to be hunted down everywhere. The pet targeting check should refer to the arena scene by a readable, shared name.

In the pet brain, MyPetManager restricts targets to monsters unless the current map is scene type 15 with the arena manager's nowFightingStatus at status 3. That 15 is the arena scene, and the same literal appears in the action buttons, the town module, UIManager and elsewhere. I'm replacing it with a named constant, ConfigGroup.SCENE_TYPE_ARENA, from the Config namespace, and adding the matching using directive. The other sites get named constants for their scene types at the same time, except the 13 in DungeonMapFunction.

The value must stay exactly 15. The condition's structure and short-circuit order stay the same: null mapInfo, scene type, null nowFightingStatus, status 3. The status value 3 stays a literal here because it isn't a scene type. I could put constants in each class, but a single shared config group keeps every consumer in agreement. A check should confirm that the constant equals 15, and that pet targeting in the arena during status 3 still includes non-monster targets while our own camp statue is skipped only outside that case.